Preference reads and writes across the application still go through the static GestorDepreferencias helper, which takes the connection string on every call. This includes the "AderiuNaFE" check behind the receipt and credit-note buttons. We want every screen to use the Lanrobex preferences object, built from the connection string, instead. Preference access should then live in one shared place, and each button should keep its current behaviour.

Today the receipt and credit-note click handlers in Fz03MenuVendaAdinheiro call GestorDepreferencias.BUSCAR_VALO_DE_UMA_PREFERENCIA_Booleana with VARIAVEIS_DE_CONEXAO.dalbenia.String_de_Conexao and the key "AderiuNaFE". When the result is False they call EMITIR_RECIBO or EMITIR_NOTA_DE_CREDITO. Otherwise receipts are refused and credit notes only raise a warning. The need is to stop depending on the static helper. It repeats the connection string on every call. The same helper is spread across the sales, services, PS universal, login, programmer and installation screens.

I replace each call with New Lanrobex.ProcuradorDePreferencias(connection string), passing only the key to BUSCAR_VALO_DE_UMA_PREFERENCIA_Booleana. The preference is still read on every click, because I keep no cached instance. That matters: if "AderiuNaFE" changes at runtime, the buttons must still notice. Sharing an instance per form would be tidier, but it would change when the value is read, so I don't. The string reads, string writes and boolean writes in the other forms move the same way. Where a write's return value is ignored, I use Call New … so it still compiles as a statement. Probably GestorDepreferencias can go once nothing else calls it, but other callers still need a look. A test should pin down two things. With "AderiuNaFE" False, each button still issues its document. With it True, nothing is issued.